When a filing is marked successful, only its cars get the filed flag. If a filing has both cars and ships, the ships stay unflagged, because only one of the two lists is ever used. Both the cars and the ships of the filing should get the filed state (or have it cleared), so that ship records show their real status.

The method today picks one list. It takes bf.CarList if that is not empty and falls back to bf.ShipList otherwise. It then cuts out the IDs between the parentheses, splits them on commas and turns them into update batches with getUpdateSqls. Last, it runs "update TVehicleInfoTemp set baopanLast = ..." over those IDs, using -1 for success and 0 otherwise. Ships and cars live in the same TVehicleInfoTemp table. So a filing with both kinds only ever updates the car IDs, and the ship list is dropped.

The smallest fix is to loop over both lists and run the same parse-and-update body for each. I skip a list when it is the empty string, since the old code treated "" as "absent" and Substring would fail on a list with no parentheses. I keep the open and close of the connection around each list's batches, as before. Opening it twice is fine since it is closed in between. Building one combined ID list would also work, but looping keeps the parsing unchanged. A null list would now break, which before only happened for a null CarList or for a null ShipList when CarList was empty; whether that can happen probably needs a look where the filing is loaded. The test for marking a filing successful should also check that the filing's ship record gets BaopanLast set, alongside the car.